The console driver crashes when a user types a command without all its numbers, such as "press 500", "move" or "wait". It should not throw. It should answer with its usual list of commands, so that a typo does not end the session.

Right now Program.Main's switch indexes straight into xy. "press" reads xy[0] and xy[1], "move" does the same, and "wait" reads xy[0]. If fewer numbers follow the command, the array is too short and the index throws, which kills the read loop. The case that already handles input it doesn't recognise is the default branch, which probably prints the "commands: click PATH…" help. The simplest fix is a length guard in each of the three cases that jumps to default. That keeps one help message and avoids a second error text or a try/catch around the whole loop. "release" takes no numbers, so it needs no guard.

The test in StartTests should drive Main through the real console. It sets Console.In to "press 500", "move", "wait" and then "quit", captures Console.Out, and restores the original writer in a finally block. "press 500" covers the partial case, where one number is present but two are needed. It should assert that the help text appears exactly three times, once per bad command. That also shows that "quit" still ends the loop cleanly.